The chat screen has no working send action. Typing in the room's message field and pressing send does nothing, so a player can only post a chat message through the underlying chat state. Sending should post the field's text to the open room and clear the field. Text shorter than the chat settings' minimum message length, or longer than the maximum, should stay in the field unsent.

Today the conversation test posts straight through ChatState.Send with a hand-built SendMessage. No part of the room's view turns the input form's text into a message. I am adding a public SendChatMessage on the room view that takes the ChatMessageFormData. It reads MessageField.text and checks its length against ChatState.Settings.message. Anything below min or above max returns early and leaves the text in place. Otherwise it sends to RoomId.Value and empties the field. Checking length in the view means no request goes out when the server would probably refuse it, and the player keeps what they typed.

The test should drive the real view instead of the state. It finds the ChatRoomView whose parent is the messenger and the form under it. It first calls send with the field empty. That should send nothing, assuming the minimum length is above zero, which I still need to confirm. It then sets the text, sends, and asserts the field is cleared. Besides checking that the message shows up, it should assert that exactly one SendMessage reached the server for that room. That single entry shows the empty attempt was dropped. The chat input probably also needs to be wired to call this method, which needs a look elsewhere.